The summary comment on Program.Main opens with an awkward, defensive phrase ("what the code uses and nothing else creates"). It should plainly state what Main sets up and why each part matters, so readers get the startup contract without puzzling over the wording.

The XML summary on Main lists four things. It creates the analog and RPM dictionaries that Form1's constructor reads. It creates the serial routine with a subscriber, without which received lines are never routed. On Mono it creates the pump that raises DataReceived. And it notes that "utility" and "develop" on the command line show the Utilities menus. The content is right, but the opening clause "what the code uses and nothing else creates" makes a claim about the rest of the project that a reader has to take on trust, and it reads awkwardly.

I'll drop that clause, start directly with "Creates the analog and RPM dictionaries", and reflow the lines. Every fact stays the same. This is a comment-only edit to this file, so behaviour does not change and no test applies. A rename from test2 to truncated elsewhere in the project is unrelated to this comment.